There is a redundant cast where the HUD clamps the number of round-win icons it draws to eight. It adds noise and suggests a type conversion that does not happen. I want it gone so the loop reads plainly, with no change to what is drawn. The same tidy-up of needless casts is under way in other files.

The HUD appends a glyph to the text buffer and then draws one round-win icon per win. The loop bound is `(int)Math.Min(this.Target.MotionControl.State.RoundWin, 8)`. `RoundWin` is compared against the int literal 8, so `Math.Min` already returns an int as long as `RoundWin` is an int or narrower, which is probably the case. The explicit cast therefore converts nothing, and dropping it keeps the clamp at eight and the loop exactly as it is. Before removing it I still need to confirm the declared type of `RoundWin`. If it were wider than int, the cast would be load-bearing and the code would stop compiling without it.

Nothing else in this method needs to change. The spacing, flip handling, position and alternating rotation stay as they are. If `RoundWin` is zero or negative, the loop still draws nothing. There is no new behaviour to pin down. The check is that the project builds, and that the icon row looks the same with zero wins, a few wins, and more than eight. Other files get the same kind of needless-cast cleanup alongside this one.